The new map-opening code needs to load a document for every game data name the factory supports, but the factory has no way to list those names. Two other problems get in the way. A unit placed on the map gets an empty player attribute, so the map breaks when it is reopened because the player is read as a number. ResourceDropOff entries are not treated as repeated, index-keyed children. Also, a displayed tag declared with no types should match on its name alone, but today it does not.

The factory keeps its supported data names in SupportedData, a private dictionary. Callers can only ask about one name at a time through DataSupported. The new map class wants to loop over every supported name and load the map's own XML, or the base game's, or an empty catalog. The cleanest fix is a static accessor that returns the dictionary's keys as an IEnumerable<string>, so callers can't change the table. The factory's file also needs a using for SC2MapEditor, because the classes it works with now live in that namespace.

The EditTagData constructor always splits Types on the pipe. For an empty string, Split gives a one-element array holding "", not an empty set. A tag declared with no types then probably only matches a type literally named "", when the intent is that it applies to any type. I'll leave SupportedTypes null when Types is empty and add a comment saying null means match on the tag name alone. The code that reads SupportedTypes still needs checking to make sure it handles null and does not dereference it. ResourceDropOff is another repeated child keyed by index, so it goes into PluralTags next to the other arrays.

In AddNewObjectMode, a new Unit gets an empty player attribute. Since Unit parses player as a number when the map is opened, an empty value breaks reopening. I'll default it to "0" and update the doc comment. Tests should check three things: a new Unit has player "0", an empty Types string gives a null SupportedTypes, and the accessor lists exactly the registered names.